The daub pop-up effect still switches on CellItemType member names that the regenerated packet enums no longer define: HIT_ITEM_BASE5, HIT_ITEM_BASE10, GIFT, XP and XP_FULL. As a result the client does not compile. The five-coin, ten-coin, gift box and two bone items should still show their sprites, and the coin items should still play their sound, under the new enum names.

ShowEffect in DaubEffect_GUI picks a sprite, and for the coin items a "daub_coin" sound, based on the cell's CellItemType. Any other type gets no pop-up and the object is destroyed at once. The packet enum now exposes CELL_ITEM_COIN_FIVE, CELL_ITEM_COIN_TEN, CELL_ITEM_GIFT_BOX, CELL_ITEM_BONE_ONE and CELL_ITEM_BONE_TWO. The old names are gone, so the switch no longer builds. The existing comments (hit_5_coin, hit_10_coin, gift, xp_item, xp_full_item) and the sprite names give the mapping, so I keep each branch's body and only rename the case labels. I don't add an alias layer, because other callers such as BingoCardViewer and NumberInCard are being moved to the generated names as well.

The enum also gains BOMB and the CARD_ITEM_* values. I leave those to the default branch, so they get no pop-up, as before. The other references to removed names across the project still need a check. A test should confirm that each of the five types sets the expected sprite and that only the two coin types play the sound.